The voyage-reporting view models, noon report ones especially, and some marine maintenance view models carry many using directives and aliases that nothing in the files uses. They bloat the headers and hide which namespaces each view model really depends on. They can also produce unused-using warnings. The directives and aliases that are never referenced should go, with no change to behaviour, and every file should still compile.

This noon report view model imports a long set of namespaces that the body probably never touches. They include the framework Const and Enums namespaces, the NoonReport entity wrappers, the service callback and service factory namespaces, the VoyageReporting Helper, Logger and WfService namespaces, and the resource constants. It also declares aliases such as ContractConstList, ContractConstString, FrameworkVoyageReportingCommonConst, ResourceImages and Resx. I plan to keep only the directives the class clearly needs. Those are the shared enumerations and model, the framework Common and its Extensions, the ViewModelBase namespaces, Common.ViewModel, and the NoonReport view namespace. The namespace declaration stays as it is. Removing directives in C# changes no behaviour, but if anything in the body still resolves through a dropped namespace or alias, the build fails. So I check each alias name and any extension methods before deleting anything. Extension methods are easy to miss because the code never names their namespace. I prefer a hand-checked trim over a blanket "remove unused usings" pass, because the sibling view models need the same cleanup. In one of them a static import of EvraTo.Framework.Common.Messages replaces two message namespaces, and I still need to confirm that this compiles. The test is a clean build of the affected projects with the existing tests still passing.